The stock statement screen can crash or misbehave in a few situations. If saving the selected cost rows or loading the statement fails on the background run, the error goes unhandled, and the loading window may never close. Opening the column search from a header when the grid has no current cell throws. The curve and pie chart buttons fail when the grid has no rows. These actions should fail gracefully. Errors should be shown to the user in the usual message dialog, and empty grids should simply draw nothing.

The background worker method now calls updat_selected_cost and then load_acc_statment with nothing guarding either call. Any exception they throw escapes the worker. The frmLoading window is probably left open, and the user gets no readable message. I plan to wrap both calls in a try/catch. In the catch I marshal back to the UI thread with this.Invoke, because the code runs off the UI thread and must not touch forms directly. There I close frmLoading.get_frmLoading and show the exception message through frmOK.get_Ok with red text, as other error paths in the project probably do. I am not changing the order of the two calls. The cost rows still have to be stored before Item_monthly_movment runs.

In the column-header handler, dataGridView1.CurrentCell.RowIndex is read without a check. CurrentCell is null when the grid is empty or nothing is selected, so this throws. I only set get_colums.selectedRow when CurrentCell is non-null and leave the rest of the setup as it is. I should still check what frmColumnsSearch does with its default selectedRow.

Both chart handlers, btnShowCurve_Click and its pie counterpart, plot values from the last row. Inside the loop over columns from index 3 up to COUNT_COL they probably index with COUNT_ROW - 1, which breaks when there are no rows. Returning early when COUNT_ROW is 0 is simpler than guarding every access inside the loop. Tests should cover three cases: an exception from either call closes the loading form and shows the message; a header click on an empty grid does not throw; and either chart button on an empty grid returns without error.